Counting a date value code in dynamic segmentation depends on how the date picker happens to display its date. The picker's text goes straight into a SQL conversion that expects month/day/year. So a different display format or machine culture can give a wrong count or a failed query. The count must reflect the date the user actually picked. Value segmentation as a whole (numbers, text and dates, counted and then added to Include or Exclude) also has no test coverage. We want tests that lock this behaviour in.

The count handler builds a SQL string for a date value code. It runs `convert(datetime,data,101)` on the stored data and compares it, using the chosen operator, with `convert(datetime,'…',101)`. The quoted literal is `dtp_SgvalDateFrom.Text.Trim()`, or the To picker's text. Style 101 is mm/dd/yyyy, but a DateTimePicker's Text follows its Format setting and the thread culture. A long format produces a weekday-and-month-name string that style 101 cannot parse. A day-first culture hands SQL Server a string with day and month swapped. In that case a date like 2023-03-05 quietly turns into May 3rd, and the count is plausible but wrong. The comment above those branches claims both sides compare as datetime. That holds only when the display happens to be mm/dd/yyyy.

The fix is to stop using the display text. In all three date branches (From only, To only, both) I will write the picker's `Value` with `ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. The literal then matches style 101 whatever the picker shows. I could change the style number to match the current culture, but that couples the query to machine settings again. Moving this query to parameters would be cleaner, but the whole handler builds SQL by concatenation. Changing that is a larger job than this bug needs. I'll also update the comment so it says the picked date is written in that form. The number and text paths do not use the pickers, and I'm leaving them alone.

Edge cases are about which bounds are active. A bound is used only when its check box is ticked. An empty operator leaves a bound unchecked, and with no bound checked no query runs. The picker's Value carries a time of day. Formatting with MM/dd/yyyy drops it, so the comparison stays at day level, matching what the stored data holds after conversion.

The test file needs a way to drive this panel the way a user would. I'll add a node finder that searches the top-level and child nodes of a tree for a Tag starting with a prefix. A value code's node is tagged `CODE@_…`. On top of that, a helper clicks `rad_SegmentationByValue`, selects the node, and raises `tvw_SgmtValue_NodeMouseClick`. It then checks whether `grp_SgmtValDate` is visible to choose between the date controls and the number/text controls. It ticks the bound boxes, sets the operators, and fills either the pickers (parsed from an ISO string) or the two text boxes. Last, it clicks Count through `ClickAnswering`, so any message box that appears shows up in the returned list. A small row reader turns a grid row into strings.

The tests should pin down three things. `AGE` between `>` 40 and `<` 60 counts 10 and goes into Include. The Include row reads `VAL`, the full criterion string `Source=AGE@ChkValFrom=1@OprValFrom=>@ValFrom=40@ChkValTo=1@OprValTo=<@ValTo=60@`, and 10. I'll skip column 2 in that check. `PREF` `=` Post counts 10, and in Exclude its column 2 starts with `Select AR_URN  From Mr_Segmentation WHERE Code = 'PREF'`. Each count call must produce no messages.

A separate test covers `LPD` `>` 2023-03-05 with only the From bound. It expects a count of 25 and an Include row whose column 2 starts with the `LPD` select. These numbers depend on the fixture data, probably seeded elsewhere in the test setup. The date test is the one that catches a culture-dependent picker string. Setting the picker from a parsed date avoids relying on how the picker displays it.